The settings-item parsing code is hard to read. A local variable in the XML parser is named with a typo ("settingITem"), and the duplicate-data check casts a collection to string[] when it likely already has that type. The trace helper has a similar misspelled local ("ogj"). Please tidy these names and the needless cast. Behaviour must stay exactly the same.

In SettingItem's XmlParser, the local that holds the new SettingItem is spelled settingITem. It gets the SettingTag, the current data from Inspector.GetCurrentData, the _modify flag, the setting data, and the name, and then it is returned. The miscapitalisation makes the method look sloppy. It also invites typos when someone edits it. I will rename it to settingItem in every place it is used. All of them are inside this one try block, so nothing outside the method changes. The trace helper in the other file has the same kind of problem: its local is ogj. I will rename it to trace, and the TraceSetting call and its log-file naming stay the same.

In the existence check, the loop runs foreach over (string[])settingdata. The variable is probably already declared as string[], so the cast is only noise. I still need to check the declaration before I drop it. If settingdata turned out to be object, the loop would stop compiling. If it is a string[] or an enumerable of strings, iteration and the IsNullOrEmpty test work as before. A build plus the existing parsing tests should confirm this. An XML node with duplicate and empty entries should still give the same _currentData, _settingData and _modify values.